When a device gets a location, its existing test records still say they have no location. The device may have been tested while it had no location. Those tests should move to the device's new location, along with the matching department and facility, so they show up under the right site in reports and filters. Right now the method only wipes locations and never assigns one.

Right now `UpdateTestRecordWithUnassignedLocation` loads every test record for the device and sets `LocationPKID` to null through `_UpdateRecords`. Its doc comment says this is for a device being taken out of a location. The actual need is the reverse. Tests that were recorded while the device sat at "Unassigned" should take the location the device has now. Clearing every record is also too broad, because it throws away history for tests that already belong to a real location.

I want to load the `DeviceDO` and read its current `LocationPKID`. From that I'll get the department and facility through `LocationMgr.GetLocationIDSet`, which is why the LocationManagement namespace has to be imported. I'll filter the test records by `Location.Name == "Unassigned"` and set all three of `LocationPKID`, `DeptPKID` and `FacilityPKID`, so the records stay consistent with each other.

There are edge cases. `First()` throws if the device ID doesn't exist, and `.Value` throws if the device still has no location. Callers probably invoke this only after a location has been assigned, but that needs checking. Matching on the literal name "Unassigned" is fragile.

A test should cover a device that has both Unassigned and real-location tests, and confirm that only the Unassigned ones change, with the correct dept and facility. The callers and the doc comment also need a review, since the meaning of the method flips.